The easing names in the tween library are inconsistent. Some call sites use lower camel case, such as easeInOutCubic and linear, while others use an InCubic/InOutCubic style. The easing members are being standardized on one PascalCase Ease-prefixed form, such as EaseInOutCubic and Linear. Every UI caller needs to follow that form so the project compiles and reads consistently. No visible animation should change.

In this file, two tween calls pass Tweens.TweenEasing.easeInOutCubic. One toggles a direction button's scale only when its recorded visibility differs. The other is ToggleButton. Once the easing members are renamed to PascalCase with an Ease prefix, these old names probably stop resolving. Both calls need to become EaseInOutCubic. The duration of 0.3f, the "scale" key, and the CreateStepScale2D step all stay as they are, so the animation itself is unchanged. The same rename has to happen wherever easings are named: linear becomes Linear, easeOutCubic becomes EaseOutCubic, and the older InCubic, InOutCubic and InQuad names become their Ease-prefixed forms.

I am renaming rather than keeping obsolete aliases on the enum, because one consistent set of names is the aim. While editing, I am dropping the using UnityEngine.EventSystems directive, which appears unused here. Before removing it I should confirm that nothing in the file still depends on that namespace. The test is mainly that everything compiles. A quick visual check is also worthwhile: the buttons should still scale in and out over the same 0.3 seconds with a cubic in-out curve.